In the new-rule wizard, the profiles explanation text goes stale. It does not refresh when the language or the selected application changes, unlike the direction and protocol/port explanations. Also, choosing an application can crash the rule-name suggestion when there was no previous application name. Both should just work.

Two setters notify the UI about dependent text: the one that changes the welcome/culture text and the one that changes the selected application. Both raise change notifications for DirectionExplanation and ProtocolAndPortsExplanation. They never raise one for ProfilesExplanation, even though that text probably also depends on the application name and on the language. So the profiles explanation keeps showing old text until something else forces a rebind. The fix is to raise InvokePropertyChanged(nameof(ProfilesExplanation)) next to the others in both places. I keep it alongside them rather than restructuring the notifications.

UpdateRuleNameSuggestion calls oldAppName.Equals(NewRule.Name). On the first selection the old friendly name is probably null, which throws. The first check only helps when the rule name is blank. Switching to the static string.Equals handles null on either side, and the behaviour stays ordinal and otherwise unchanged. A test should select an application from an empty state with a non-blank rule name and expect no exception. It should also assert that PropertyChanged fires for ProfilesExplanation on both triggers.